Looking up an addressbook member by email address fails or hits the wrong resource when the address contains characters such as "+", "/" or "#". The address should reach the server exactly as given, so lookups work for every valid email address.

Right now the request builder checks that emailAddress is not null or empty, then drops emailAddress.ToString() straight into the "{email_address}" placeholder of the path. No escaping happens. A "+" can come back from the server as a space. A "/" splits the value into extra path segments. A "#" starts a fragment and cuts off the rest. The existing comment already says as much. The fix is to escape the value as a single path segment before the replace. Uri.EscapeDataString does that: it escapes "/", "#" and "+" along with other reserved characters, and "@" comes out as %40, which servers decode normally.

I won't use Uri.EscapeUriString or HttpUtility.UrlEncode. The first leaves "/" and "#" alone. The second turns spaces into "+", which has the same ambiguity I'm trying to remove. The null/empty check still runs before escaping, so empty input keeps throwing ArgumentException. Other path parameters in this client probably have the same gap and are worth a look.

A test should build the request for an address like "a+b/c#d@example.com" and assert that the resulting path contains a single segment with "%2B", "%2F" and "%23".